The test project has several separate ways of finding the repository folder. Two test classes each keep their own identical copy of a private lookup. The competition tests walk up until they find the explorer stub instead. We want one shared way to locate the repository root, so the tests agree and stay easy to maintain.

Today PrincipalTests and MessagesTests each define a private shared Racine. It is recursive: it returns the folder if it contains 002_WindowsApplication1, and otherwise calls itself on the parent after trimming trailing slashes. CompetitionTests does something else. It loops up from AppDomain.CurrentDomain.BaseDirectory until stubs/explorer/explorer.exe exists, and it trims only "/". Keeping three copies invites drift. The explorer-based loop also ties root discovery to a stub file rather than to the repository layout.

I'm moving the recursive version into the shared AidesDeTest module as a Friend function, so every test class can call it unqualified. The two private copies go away. CompetitionTests then takes its root from that function and builds the PATH entry as depot/stubs/explorer. That assumes the stubs folder sits beside 002_WindowsApplication1 at the root, which I should confirm. If no ancestor holds the marker, the recursion probably ends in an exception when GetDirectoryName returns Nothing, much as the old loop would throw once it ran out of parents. Existing tests that resolve fixtures through the root should still pass.